From the item top, the dress-up screen, the item list and the item detail do not yet behave as a player expects. A player should be able to put on parts, pick a colour, change the skin, and save the outfit. They should also be able to wear and delete favourite outfits, and filter owned parts and furniture. The detail view should show wish-list and public (duplicate) toggles and a lock toggle, and when the server refuses a change the player should be told and the toggle put back. A long tap on a part or a piece of furniture should open the detail over the current screen.

The player test suite reaches the item top through the `ToItemTop` route, but nothing past that point is exercised: not the dress-up panel (Coorde), not ItemList, not ItemDetail. The room tests show how the detail works today. A long tap on a row is checked only for a switch to `Scene 'ItemDetail'`. I want the detail to become an overlay that shows the item's name, opens from either the room or the dress-up rows, and closes with its own Close button. So the room test has to close it (`tap ItemDetail/Close`) before it taps the shop button, and it should check the name rather than the scene switch.

For dress-up, the important result is what gets sent when the player saves. The harness lets me answer a request path with canned JSON. I answer the generic `body/setavatarcode.json` with a refusal (`status` 1). I answer only the path carrying the exact `avatar_code=1-101-2,5-106-2,6-105,4-104` with the stubbed saved body. If the code that is built is wrong in any way, the save fails and the success message "コーデをほぞんしました。" never appears. That checks the colour choice, the skin change and the added bottom part together. I also assert that no `! ` line appears anywhere, since that prefix probably marks an error in the run.

Favourite outfits come next. The slot images come from the slot image URL, and opening the favourite family shows them. Tapping one, then switching tabs and back, should show the worn hair and top icons. FavoClose should remove the slot icon. I check each step with `After`, which slices the output from a given command onward. I use `"tap FamilyTab/Tab(Clone)\n"` so that it does not match the earlier `[2]` tap.

The guard cases need their own test. Taking everything off and saving must not reach the server. It should say "トップスとボトムスをきせてください。", after which Reset brings the top icon back. Back should ask "きせかえをおわりますか？" and, on Yes, return to the item top button. For ItemList, I check the default wearing filter, then WishList and SameList. I also check the Room type, where the wearing label becomes "設置中" and a rarity image shows. Tapping a furniture item then shows its name, info, count and a skeleton preview placed at 0, -40.

The detail toggles matter most when things go wrong. For a wished part, I check the new-item title, a count of 0, the family image and the wish toggle turning on, then off. I also check that the Same toggle turns on and that no dialog shows up on the happy path. For refusals, I answer `wantlist/delete.json` and `avatarbag/lockflag.json` with status 1. The wish toggle must then show "ほしいものリストからはずせませんでした。" and return to on. The lock toggle must show "ロックできませんでした。", and the last `ItemDetail/Lock` state line in the output must read off. I look at the last such line rather than the first because the toggle may flip and then flip back.

All of these tests rely on the stub data: the parts in the bag, the wish and same lists, the slots and the saved body file. I still need to check that those stubs and the player code produce these exact names and icons. That part lies outside this file, so I expect it will need changes elsewhere for these tests to pass.